Players can sign in to the platform's leaderboards, but the game has no way to actually open them. Buttons should be able to open a specific leaderboard, or all of them, and ask the player to sign in first when they have not yet done so.

Right now GameCenterManager only signs the player in. InitHandler calls Social.localUser.Authenticate when the local user is not authenticated, and the callback stores the result in signedIn. Nothing ever shows a leaderboard, so the sign-in has no visible payoff. I want a single static entry point that takes a leaderboard ID, with null meaning all leaderboards. It reuses InitHandler instead of duplicating the authentication check. It calls Social.ShowLeaderboardUI only when signedIn is true. I still need to check that the platform's Social implementation accepts an ID argument there.

Authentication is asynchronous, so signedIn is probably still false on the very first tap. That tap only starts the sign-in, and a later tap opens the board. This matches "until then asks to sign in". If sign-in fails, signedIn stays false and the user is still not authenticated, so the next call retries.

The menu buttons in other files need to call this method. A test should pin down three things: nothing opens while signedIn is false, the given ID (or null) is passed through once signed in, and a repeated call does not start a second Authenticate while the user is already authenticated.